When a relation cell is selected in the relations module and no relation column has a SortIndex equal to the cell's ColumnIndex + 1, the view crashes with a null reference. Selecting such a cell should instead work normally and simply leave no active relation column set.

Right now the selection logic looks up the column whose RelationColumn.SortIndex equals ColumnIndex + 1 and stores it as SelectedRelationColumn. That is fine when nothing matches, because the result is just null. On the next line it runs the same FirstOrDefault again and dereferences .RelationColumn directly to assign InfrastructureClientService.ActiveRelationColumn. If no column matches, for example when sort indices have gaps or the column list is out of sync with the grid, this throws a NullReferenceException.

I'll keep the lookup result in a local NFRelationColumnViewModel and assign its RelationColumn only when it isn't null; otherwise ActiveRelationColumn gets null. That does not avoid scanning the list twice, since SelectedRelationColumn still runs its own lookup. I'm not adding an early return, because the code after this block still has to set SelectedRelationCell. I still need to check whether consumers of ActiveRelationColumn, such as the options view, can handle a null value. A test should select a cell whose ColumnIndex + 1 matches no SortIndex, expect no exception and a null ActiveRelationColumn, and check that a matching cell still sets the right column.